Several test classes each carry their own private copies of the same small helpers: walking the game state machine, building child objects, pressing buttons, stepping frames, making room prefabs. The copies even go by different names (GameStates, ToState, ChangeState). I want one shared set of helpers so the tests stay consistent and easier to maintain.

Right now this test class defines its own static GameStates, which calls GameEvents.TriggerChangeGameState for each state and asserts the result. Other test classes repeat the same loop as ToState or ChangeState. They also duplicate Child, Add, Press, StepUntil and RoomPrefab. The duplication probably grew as each class was written on its own. The risk is that one copy drifts, for example by loosening an assertion or changing the step bound, and the tests quietly stop agreeing on behaviour. I'll move the helpers into a single internal static class in Game.Tests and bring them in with a `using static` import. That keeps the unqualified call sites such as GameStates(...) unchanged, so I don't need a base class or a prefix on every call.

In this file I only drop the local GameStates and add the import. Its behaviour stays the same, with the same loop and Assert.True. Elsewhere, callers of ToState and ChangeState get renamed to GameStates. Any test class still defining a same-named private helper would shadow the imported one, so each class needs a look. Existing tests passing unchanged is the check.